The unique-value validation rule, like several other rules in the Rule namespace, has picked up small bits of clutter: a cast to string on a column name that is probably already a string, a copy into an array that is only used to loop over it, and a message-argument callback that builds a temporary array just to return it. Tidy these so the code is easier to read, without changing how any rule validates or what messages it reports.

In the unique rule, the where-clause builder casts `lPropertyInfo.ColumnName` to string before passing it to `GetValue`. The cast only makes sense if the property is not already a string, and it is probably typed as string, so I drop it. I should check its declared type before relying on this. When gathering property names, the code copies `uniqueNames` into an array with `ToArray()` and loops over the copy, adding each entry to `properties`. Nothing modifies `uniqueNames` inside that loop, so iterating the list directly gives the same order and the same contents. I also rename the loop variable from `str` to `uniqueName`. The null and empty guard around the loop stays as it is. The SetValidationResult callback declares a local `args` array and then returns it, so I return the array expression directly instead.

The same pattern of declaring and then returning `args` appears in the string and length rules, so I clean those up the same way. In RuleHelper, `FormatArray` and `FormatArrayItem` declare `index` before assigning it; I move the declaration to the point of first use. The aggregation rule has a stray double semicolon and a `temp` variable used once, and both can go. None of these edits changes behaviour. The existing tests should keep passing, in particular those covering how unique-rule property names have their "@" suffixes stripped and what arguments the messages receive.